Two bugs need fixing. When a line-count calculation meets a word wider than the column, and that word starts a line, the program hangs. It should count the word as a line of its own. Also, after evaluating a test from the menu, the main window can stay narrower than the user set it. The window's previous size or maximized state should come back.

In pocetRadkuLabel, each time the measured label reaches maxSirka, the code cuts retezec after posledniMezera. If the overlong word opens the line, posledniMezera is still 0. Strings.Mid(retezec, 1) then returns the whole string, pom resets, and the loop repeats forever. In that case I will treat the word's own end, pom, as the cut point. The text after it then starts a fresh row. For the test I will measure "a " with the form's extra_Label1 font and use a column a few pixels wider than that. The string "a rybářskoprávní b" should then give exactly 3 rows. I will run the call in a Task with a timeout, so a relapse into the loop fails the test with a clear message instead of hanging the suite.

For the window, the code that restores MyWindowState or Width = maxX sits inside the check that skips printing for the "pom" form. With "pom", the window probably stays at whatever width the evaluation left it. I will move the restore out of that branch so it runs every time. The test sets Width to 900 before the menu evaluation and asserts the width is at least 900 afterwards.